The verification view model in the Voyage DigitalVerification namespace does not give other partial parts of the class a way to react to its property changes. It covers fields such as the verification remarks, verified-on date, crew and rank names, approval details, reopen count and reopen crew details, vessel additional info, event verification status and report UTC time. Each of these properties should offer a "changing" hook, which can inspect or adjust the incoming value, and a "changed" hook. This matches the sibling view models, so customisations can be written without touching the property code.

This class closes out after its constructor runs OnCreated and OnInitialised, and it has no per-property extension points. The sibling view models in the same DigitalVerification area, in VesselOperationalIndex and in the vessel listing are getting the same treatment: a pair of partial method declarations for each property, OnXChanging(ref value) and OnXChanged. I expect the property setters either already call these names or are meant to, so that a hand-written partial part can clamp or normalise a value before it is stored and then react afterwards. Without the declarations, a call to such a name does not compile, and any customisation has nowhere to attach.

Declaring them as partial void methods is the right fit rather than virtual methods or events. A partial method with no implementation is dropped by the compiler, so the properties cost nothing when no one hooks them. Partial void methods may take ref parameters, which is what lets the changing hook rewrite the incoming value. I could instead strip any hook calls out of the setters, but that discards the extension point the other view models keep.

The main care point is the signatures. Each ref parameter has to match the property's exact type in this class, not in a sibling class. Here VesselAdditionalInfoReceived is a nullable Boolean, while another view model declares it as a plain Boolean. ReopenCount is an Int32, and the date fields are nullable DateTime. A mismatch would break any setter call or implementation. I also need to check that no other partial part of this class already declares any of these names, since a duplicate definition fails the build. The test that matters is that the project compiles and that setting each property still stores the value and raises change notification as before. A small implemented hook in a test partial would confirm that the changing hook can alter the value that gets stored.